The printing code that builds reports such as the truck inventory levels report, the truck worksheet and the invoices is hard to read. Print sections and split text pieces sit in variables named s1, s2, s3, s4, h1, t1, x1, str1 and sectionLines1, so a reader must trace each one back to where it is created to know which part of the printout it holds. This makes it easy to add a row to the wrong section. I want these variables to carry names that describe their part of the report, while every printout stays exactly as it is today.

In the truck levels report, the method builds its output from four print sections that are held in s1, s2, s3 and s4. s1 is made with the columns "L1" and "R80" and holds the header: blank lines, the report name from GetReportName, the driver and time line, a rule, the legend of BEG, ADD, CUT and the other codes, plus LOT when usesModernFormat is set, and the EXP formula. s2 is made from the chosen column layout in `sections` and holds the column header rows, one row or wrapped set of rows per level, and the closing rule. s3 uses the same layout and holds the repeated header and the "Totals" row. s4, made with "C40", holds the final rule just before the PrintRequest is returned.

The names are the problem, not the logic. s2 and s3 are built from the same `sections` layout and take rows of the same shape, so mixing them up would compile and print, just in the wrong place. The method also branches on useSingleLineFormat and usesModernFormat, with separate Add calls for the LOT and non-LOT layouts, so a reader often sees a bare s2.Add far from where s2 was created. Names like headerSection, levelsSection, totalsSection and closingSection make each call show where its row lands.

I am only renaming. I could instead pull the header, levels, totals and closing parts into their own helper methods, since the code already falls into those blocks. That would move the running sums and the formatted total strings across method boundaries, and it carries more risk than a readability fix should. A rename inside the same scope leaves every Add call, every argument and the order of calls as they are, so the output cannot change. I am also leaving the odd indentation of a few lines alone to keep this to names only.

I have to watch for name clashes. There is already a local called `sections` that holds the layout, so the levels section cannot use a similar name. I am choosing levelsSection over something like itemSection because the loop runs over `levels`. closingSection lives in its own brace block and will not clash with the other three. Before settling on the names, I still need to check that nothing else in the enclosing method already uses headerSection or totalsSection.

The same pattern turns up in other report files, and they should change in the same pass so the project reads consistently. The worksheet header's s1 becomes headerSection. The invoice header's h1 becomes headerSection. The split item name pieces t1 to t3 become name1 to name3, and the split key pieces x1 to x3 become key1 to key3, with the checks for empty continuation lines renamed to match. In the thermal invoice subtotals, str1 to str4 get names after the price, discount and net values they format, and sectionLines1 and sectionLines2 become underlineSection and subtotalSection. Each rename has to cover every use in its method, including the PreventCollisionBetween calls on the subtotal section.

A test should show that the printed output is unchanged. For the levels report that means covering all four combinations of useSingleLineFormat and usesModernFormat, with at least one item whose name wraps so the continuation rows run. The text of the rendered report should match what the current code produces, character for character. The invoice layouts need the same check with an item whose key or name splits into two or three pieces.